The private field that backs the allow-user-formulas setting is named formulaEditing. It is serialized under the key "allowUserFormulas" and exposed through a property. The mismatch makes the code misleading, for example in the formula-bar edit path. The field should carry the setting's own name, with no change in behaviour or serialized format.

Today the field formulaEditing stores the allowUserFormulas setting. It is read and written as "allowUserFormulas" during serialization and reset to false in the defaults. In the edit-commit path, when blFormulaEditor is set, the code saves the field into formulaEditingFlag, forces it to true while the action runs, and restores it afterwards. Both the comment and the local variable there say "formulaEditing", which sounds like a transient editing state rather than the user setting it really is. I'll rename the field to allowUserFormulas everywhere: the declaration, the copy into tpt, the two reset paths, the property getters and setter, the serialization read and write, and this edit path. I'll also rename the local to savedAllowUserFormulas and update the comment.

The serialization key already reads "allowUserFormulas", so saved data stays compatible. This is a pure rename. A test should round-trip serialization and confirm the setting is still true after a formula-bar edit when it started true, and false again when it started false.